The drill rule tests set up their wall drill through a shortcut that builds the scene directly, not the way the running game reaches it. They also check results loosely: a clock that is only "in range" and bonuses that are computed from the game's own constants. Because of this, a wrong count-in, a changed bonus value or a broken path from the map can slip through.

I want these tests to reach the drill as a level-6 player does, from boot, through the map and the drill menu to the start. They should also pin the exact values a player sees: the clock, the time bonus and the Rush bonus per second.

Right now the test class holds an InProcessGame. Start calls StartDrill with the location and type, and Frames steps a fixed number of frames. The countdown test therefore reads whatever m_time_limit it finds and only asserts it lies between 55 and 60. After that it counts on relative arithmetic: left + 5, then left + 2 after 90 frames. The Rush test multiplies by MinigameChallenge.RUSH_SECOND_BONUS. So it agrees with the constant whatever value the constant holds. Nothing here exercises the real route into a drill, and the expected numbers all derive from the code under test.

I'll swap InProcessGame for the HostRun that the other suites already use. Start will save prefs for a level-6 player with an empty name and FirstTimeBoot=0, then boot. It will then drive the same script WallDrillTests uses: tap through, ShootingDrills, the drill type, PlayButton, wait 10, InfoButton, StartButton, wait 6. After that it returns GameData.MinigameObject.CurrentMinigame. Frames becomes Seconds, which sends a "wait" command. I format the number with the invariant culture, because a comma decimal separator would break the command. Dispose disposes the host.

I'm choosing this over keeping the shortcut and adding more asserts because the shortcut is the weak part. A drill reached from the map goes through the menus, the tips and the count-in, and that path is what players get. With the timing fixed by the script, the clock becomes deterministic. It starts at 60 when the count-in ends and is handed over two seconds later, so it reads 58. A 5-second bonus makes it 63. Three seconds on, it reads 60. Another 62 seconds must end the game. That final wait leaves a little margin past zero, which probably absorbs the boundary second. The Rush bonus is pinned as 100 per second left, and the comments state the 3,000 target and the 12,500 bronze score.

One edge case is the level-6 save. Every drill type the tests start has to be unlocked at that level, or the press of the type will miss; I should check the unlock levels. The other suites change in the same spirit. PlayerRulesTests boots through HostRun and pins exact coin counts. GameTypeMenuTests moves its Play-through-tips check into a test of its own. WallDrillTests adds a quit back to the map. The tests should pin 58, 63 and 60, the game ending after the clock runs out, and secondsLeft * 100 for the Rush bonus.